When an error report is sent with the current project attached, the project is first saved as an autosave. If that save fails, the reporter is supposed to add a note to the submitted issue saying the project could not be serialized. Right now a failed save goes unnoticed, so no note is added. Whoever triages the issue then cannot tell why the project is missing. A failed save should produce that note again.

In the Mantis reporter, the call to Save.SaveProjectAndZipForAutosave sits inside a try whose catch handles a failed save, and that handling is where the "Can not serialize current project" note presumably comes from. The save no longer throws, though. It returns a result with Failed and Error, and the call ignores that result, so the catch never runs. I'll inspect the result and throw an IOException carrying the error text when it failed, so the existing catch path runs unchanged. Changing Save back to throwing would be the other route, but other callers probably rely on the result-based contract, so I'll keep the conversion local here.

The test has to trigger a real save failure. I'll create a new project and replace its project XML path with a directory so the file cannot be written. Then I'll submit the report with the project attached against a stub server that returns issue id 42. It should assert that exactly one request goes to the notes endpoint for issue 42 and that its body contains the serialize message. Afterwards it removes the directory and clears ProjectController.PMC.